The PrescriptionTemplateManager source files have piled up `using` directives for namespaces they no longer reference. This means dataset, enum, award-handler, drug-using and Java-bridge namespaces. The clutter hides the real dependencies and ties the module to unrelated assemblies. Trim each file's imports to what it actually uses, with behaviour unchanged.

This file imports a long tail of namespaces, among them com.obvivio.entity.emr.dataset, Common.Tools, Entity.CommonService, Common.Enums, model.emr.para, CommonForm, Entity.Util, Entity.YzxtDrugUsing, Entity.Award.Handler and model.outpatient.ext. As far as I can tell, none of their types are referenced. They probably accumulated through copy-paste from sibling forms. I want to keep only what the code needs. That is Exceptions, Common.Util, DotNetBar, the emr dto and ext models, the Handler namespaces, PubSystem Controls and Entity.Common. Sibling files in the same namespace get the same trim. One of them drops many imports, including the Java-bridge ones (org.codehaus.jackson, config, com.obvivio.his.json.driver). Another drops Entity.Sign.

I am not reaching for a broader refactor, such as moving shared usings or restructuring projects. Plain deletion carries the least risk. The edge case is extension methods and ambiguous type names. Removing a namespace can silently change which overload or type resolves, or break the build if an extension method lived there. So the real check is a clean compile of the whole project, ideally followed by a quick smoke run of the template manager forms, since no behaviour should differ. Project references to the now-unused assemblies still need a look before anyone drops them.